When a particle effect's parent is scaled up, the effect grows with it. When the parent goes back to a scale of one, the effect stays at the enlarged size. Effects should return to their original size once their parent's scale is back to one.

Right now MBParticleScaler.UpdateScale returns early whenever _transform.lossyScale equals Vector3.one. That is the cause. The early return is meant to skip pointless work for unscaled effects. But after an effect has been scaled, it also blocks the one update that would put the values back, and the existing comment even says that scaled effects are not restored. I don't want to drop the early return entirely, because then every effect at scale one would call ReUpdate for nothing. Instead I'll add a _scaled flag that records whether the last applied scale was different from one. The skip then happens only at scale one when no scale other than one was applied last. Each time ReUpdate actually runs, I set the flag from the current lossy scale.

For the test, I'll parent a ParticleSystem to a GameObject and scale that parent to 2. After a frame, startSize should be 2. Then I'll set the parent back to one, run another frame, and expect startSize to return to 1. That also checks that ReUpdate at scale one restores the original values. I still need to look into how ReUpdate computes them.